Listing video controllers fails entirely when one adapter reports an empty WMI property, such as AdapterRAM on some virtual adapters. Every adapter should still be listed, with a missing text value left empty and missing AdapterRAM reported as 0.

Right now the loop over managementObjectCollection calls ToString directly on each of the Name, DriverVersion, DriverDate and AdapterRAM values. When WMI returns null for any of them, that throws, and the exception escapes the foreach, so no adapter is returned at all. The comment above the initializer already names this failure. I want each missing value handled where it is read. Null-conditional access turns a missing string into null. For AdapterRAM, Convert.ToUInt32 given a null string returns 0, so that case needs no extra branch. I could wrap each object in a try/catch and skip it, but that would drop a real adapter just because one field is missing, which is worse than keeping it with a gap.

One catch is that 0 for AdapterRAM now means either "unknown" or a real zero. Callers that display or compare it, or that assume Name and DriverDateString are never null, probably need a look. DriverDateString being null may also matter wherever it gets parsed. The comment should be updated to describe the new behaviour. A test should pin down that an adapter with a null AdapterRAM comes back with 0 and does not stop the other adapters from being listed. It should also check that null string properties come back as null.